Tests that feed the pet fake a drag by sending NGUI messages to a food button. The fake drops the item anywhere, so it never checks that the carrot has to reach the pet's mouth. Drags and taps in the tests should behave like a real finger landing on real targets, so the feeding tests show what a player actually experiences.

The shared test base has a static Drag helper. It builds a UICamera.MouseOrTouch, sets pressed and dragged to the item, sends OnPress, OnDragStart, OnDrag with a fixed upward Vector2 and OnDragEnd, then returns touch.dragged, which may be a clone. The drop only worked because the scene's Mouth widget was 100000 by 100000, so it covered everything. The result says nothing about where the finger ended up. Other tests send OnClick straight to buttons in the same way. I'm dropping this helper and moving callers to DragTo(item, target) and Tap(gameObject). Those probably drive real screen positions through the input path, which still needs a look.

Once drops are positional, the scene has to be honest. The mouth gets a real size. The food tray's arrows and buttons get proper placement, clipping and collider sizes. DestroyChildren should unparent children immediately so grids lay out correctly. Callers can no longer get the dragged copy back, so to confirm the copy shrinks away I check that DragDropPanel has no children left. Tests should also confirm that a carrot dragged into MouthDropSurface finishes the tutorial, and that a tap during the tutorial does nothing.